Every minigame scene builder repeats the same hand-written setup for its intro screen and its manual screen. The intro has a title, a start button and a manual button. The manual has explanatory text and a close button. Keeping these copies in sync is tedious and easy to get wrong. I want each scene to declare its intro and manual with a single call, so the layout stays consistent across all games.

Today each scene builder, including the quiz scene with its QuizManager, creates an "Intro" UI under the canvas. It places a "Title" text at y=200, a "StartButton" at y=-100 and a "ManualButton" at y=-250, wired to the manager's OnStartButton and ShowManual. It also builds a "Manual" UI with "ManualText" at the origin and a "ManualCloseButton" at y=-300 wired to HideManual. The quiz, naengmyeon, bongseonhwa, neolttwigi, kimjang, spot-the-difference and songpyeon scenes all carry the same block. Only the title, manual text and, in places, the text width differ. The quiz uses 1200 and the others use 1400.

I will add two helpers on the builder, Intro and Manual. Each returns the panel GameObject, because callers still pass it as introPanel or manualPanel. I am keeping the manager callback names as arguments rather than hardcoding them, so a scene with different method names still fits. The quiz's manual text width of 1200 needs checking: the new Manual call takes no width, so it probably gets the common default. Object names and positions must stay the same so existing references and the layout do not shift. A test should build each scene and confirm that the Intro and Manual hierarchies, their object names and the button bindings match what the old code produced.